The Single* bulk methods prepare their builder through helpers with opaque or inconsistent names: AttributeChecker.aql in the async runner, BulkOptionsHelper.aqi or Wrap elsewhere. This makes the single-item path hard to follow. I want one clearly named helper used everywhere, with behaviour unchanged.

In AsyncActionSetRunner, three places work the same way. When actionSet.juh is false, the code sets actionSet.BulkOptionsBuilder to AttributeChecker.aql(builder) and then sets juh to true. The comment says the original builder is read before the null-connection check, so a failure leaves the action set unchanged. The other Single* methods, on both connection and transaction, do the same builder swap through BulkOptionsHelper.aqi or BulkOptionsHelper.Wrap. So one step goes by three names, and I probably need to check that they really do the same thing before I treat them as one.

I am routing all of them through BulkOptionsHelper.ForSingleItem. That gives one readable entry point, and I prefer it over keeping a second name under AttributeChecker. The call order stays as it is: the assignment comes before juh is set. Some files may need the GarbeNia using. A test should confirm that each Single* call still ends up with the replaced builder, and that juh is set only once per action set.